The phase calibration handler misbehaves on bad input. An empty or non-numeric channel box throws. A channel number outside 1–12 reaches past the angle and harmonic textbox block. When the phase text is not a valid byte, a message appears but a malformed frame without the phase byte still goes out. Also, the automatic path computes a phase value and never sends it. Bad input should be rejected with a message and nothing sent, and the computed value should be used.

Right now `自动与手动相位校准` reads the channel with `int.Parse`, so blank or non-numeric text throws out of an async void handler. Nothing bounds the result, and `ShowTextBoxes[53 + c]` only lands in the intended block for c from 1 to 12. I'll switch to `int.TryParse` and check that range in the same condition. On failure it shows "请输入1-12之间的数字" and returns before any textbox lookup or send. Catching the exception would also stop the crash, but it would still need a separate bounds check, so `TryParse` plus the range test is simpler.

In the frame-building code, `byte.TryParse` on `Txt_Phase.Text` failing only shows "请输入有效的数字". It then carries on appending 0x53 and the CRC and sends a frame that is one byte short, so I'll return right after the message. The existing comment also says `PFtest[0]` is computed and then ignored. I'll parse `PFtest[0] ?? this.Txt_Phase.Text`, so the computed value is used when present, and the textbox is the fallback when it is still null. If `PFtest[0]` holds text that does not parse as a byte, it now stops with the message instead of sending. That return probably ends the whole twelve-iteration loop, which I think is right for a bad value. The comments describing the old behaviour need rewording too.

Tests should cover a blank, a non-numeric, a 0 and a 13 channel, each showing the range message and sending nothing, and a valid channel proceeding. They should also check that a non-byte phase sends no frame and that a computed `PFtest[0]` ends up in the frame.